The two slider event handlers in VibSlideRule, Slider_trackBarValueChanged and Slider_ChangeFixed, call the sender a "tb". That name probably comes from a time when the controls were plain track bars. Today the sender is cast to Slider, so the name misleads anyone reading the long switch over tabs and slider combinations. It should tell readers what the object actually is.

I'd like the local variable renamed so it matches its type. Nothing else should change: the calculations, the order of updates and the fixed-slider handling must work exactly as they do now.

Both handlers start the same way. They cast the sender with "sender as Slider" into a local called tb, then read tb.index into tabNo and tb.number into sliderNo. In the value-changed handler, tb keeps showing up after that point. It appears in the history bookkeeping that compares tb.number with lastSlider[tabNo] and secondToLastSlider[tabNo]. It is the switch subject, tb.index. It is in each tab's check of currentFixedSlider[tb.index] against sliderNo. It is in the tab-1 clamp that keeps slider 0 one unit under slider 1. It is in the lowestNotFixed search over lastSlider, secondToLastSlider and thirdToLastSlider. It is also in the "23" branches of tabs 3 and 4, which pick a conversion direction based on tb.number.

Nothing is broken in behaviour. The problem is readability. "tb" reads like a trackbar, but the object is a Slider with its own index, number, realValue and SetValue. When a reader meets tb.number beside sliderCollection[...] and sliderNo, they have to stop and check that tb is the same kind of object the collection holds.

I'll rename the local to slider in both handlers and update every use. I considered going further and replacing slider.index with tabNo and slider.number with sliderNo everywhere, since they hold the same values. That would be tidier, but it touches more logic than a pure rename. A reviewer would then have to confirm that each substitution is equal, for example that the switch on slider.index really matches tabNo. I'll keep the member accesses as they are and only rename, so the change stays obviously mechanical. Consolidating can be a separate step.

There is one edge case to keep in mind. The "as" cast gives null if some other control ever wires up these handlers, and then the first member access throws. That happens today too, and a rename neither fixes nor worsens it, so I'll leave it alone. I also need to make sure the name slider doesn't collide with anything already in scope in the two methods. The class, which is probably a partial form, may have a field or parameter with that name. If one exists, the local would shadow it, and any existing uses of that field inside these methods would quietly point at the local instead. I'll check the rest of the class for such a member before committing. The type name Slider differs in case, so that is fine in C#.

Both handlers are public methods on the class and I'm not changing their signatures. Event subscriptions elsewhere therefore need no edits. The variable is local, so no other file refers to it. After the edit I'll search both methods for any leftover "tb." occurrence, because the value-changed handler is long and a missed reference would simply fail to compile, since the old name no longer exists.

A test should pin down that behaviour is unchanged. Dragging each slider on each tab should still produce the same partner values through SetValue. That covers the tab-1 clamp, the lowestNotFixed choice after a given movement history, and the "23" direction in tabs 3 and 4. Toggling the fixed slider through Slider_ChangeFixed should behave as before. A compile plus a manual pass over each tab is probably the practical check if no automated UI tests exist.